In the tickler repository, `UseOutlook` is hard to read. Its locals are named `option`, `option2`, `opt` and `opt2`, so a reader can't tell which one holds the general Outlook setting and which holds the tickler-specific one. The names should say what each value means, and the method's behaviour must not change.

`UseOutlook` reads two per-user options for the current user, "UseOutlook" and "UseOutlookForTicklers". For each one it starts from false and converts the stored value with `Convert.ToBoolean` only when the option exists and its value isn't `String.Empty`. If the tickler flag is true, it returns the general Outlook flag. Otherwise it takes the else branch, which I'm not touching. The problem is only the names: `opt2` is the gate and `opt` is the result, and the numbering hides that.

I'll rename the locals to `outlookOption`, `ticklersOption`, `useOutlook` and `useForTicklers`. Pulling the parsing into a helper would be tempting, but that is a larger change than this method needs, so I'm doing a pure rename. Keeping the order, the null and empty checks, and the use of `Convert.ToBoolean` unchanged preserves the edge cases, including the exception on a non-boolean string. The other small cleanups elsewhere in the project are separate: one is a rename, and the other reuses the existing `paths` instead of creating a new `ApplicationPaths`. A test should pin down the return value for the tickler flag missing, false, and true, the last combined with each general-flag state.